The intake checks define many single-purpose function objects that seem to do the same job under different names. Reading a row's name for works and for doers uses two separate selectors. Filtering rows by owning system uses two separate predicates, and other checks have still more copies. The dangling-reference reports and the S104 message also wrap values that are already callable in extra reporter or transform objects. This duplication makes the checks harder to follow. It also risks two copies quietly drifting apart. Each concept should have one shared implementation, with every finding, path and message staying exactly as it is today.

In this file, GetSystemWorkNames maps works with RowNameSelector2 and filters them with RowSystemPredicate(system). GetSystemDoerNames does the same for doers with DoerNameSelector and DoerSystemFilter(system). As far as I can tell, each pair reads a row's name field and tests whether the row belongs to the given system, so they are probably duplicates. Elsewhere, AllWorksSatisfied uses ControllerSysTest for what looks like the same system test, and the work-name lookup uses RowNameGetter. I want one name reader, NameFieldReader, and one system filter, ControllerSysFilter, used at every site. That way "belongs to system X" means the same thing in every check. Before I merge them, I still need to confirm that every retired closure compares the same field in the same way.

The reporting code has a related issue. The `of` checks pass `new DanglingReporter(dangling)` and `new EntityReporter(dangling)` to FSharpFunc.InvokeFast. Since dangling is already a curried function, those objects look like pure forwarding layers, and I can pass dangling straight in. The same goes for PairStringTransform around the PrintFormatToStringThen result in the S104 finding: the formatted continuation can be invoked directly. The path (rowPath plus "/of"), the labels "'<엔티티 키>.<속성>' 대상" and "엔티티", and the arguments ofVal, ek and entityKeys all stay as they are. Only the indirection goes away.

This has to be done across files together. Other call sites such as the product-entry lookup, the order, cycle and apis existence checks, the device action names, and the controllers list need the same treatment. Any closure class that ends up unused should be deleted. I also need to check that nothing else still refers to the old names. For tests, I'd pin GetSystemWorkNames and GetSystemDoerNames on sheets with rows for several systems, checking that the order and filtering are unchanged. I'd also confirm that dangling `of` targets still report at the same path with the same labels, and that the S104 text is byte-for-byte identical.